The monitor setup wizard's code carries small bits of clutter. It casts the result of ToString() to string when copying selected and summary printer names into arrays. It declares and zero-initialises a temporary ushort just before assigning it. It builds an EventArgs in a named local only to pass it straight on. These make the code harder to read and draw analyser warnings. I want this tidied up with no change in behaviour.

In the two loops that fill tempString from printerNameListBox.SelectedItems and summaryPrintersListBox.Items, each item's ToString() result is cast to string. ToString() already returns string, so the cast does nothing and can go. In the port-number check, testValue is declared as a ushort set to 0 and then overwritten at once by Convert.ToUInt16(textBoxToCheck.Text). Declaring it at the point of assignment reads better. It also keeps the flow the same: a format or overflow exception still reaches the catch, and the zero check still runs afterwards. At the end of the finish handler, an EventArgs local exists only to be passed to OnSetupFinished, so I can pass new EventArgs() inline. I considered EventArgs.Empty, which would be more idiomatic. I am keeping a new instance so that nothing a subscriber might observe changes, not even reference identity.

None of this should alter behaviour. The same names go into the arrays and then into configuration.Printers. The same inputs pass or fail validation. The event still fires once, after the work above it. Tests should confirm that printer selections still round-trip into the configuration. For the port check, they should confirm that empty text, non-digit text, negative numbers, values above 65535, and zero are rejected, and that values from 1 to 65535 are accepted.